The matrix-type choices in the imaging pipeline are named Primary and Color, but they really mean "use Matrix" and "use ColorMatrix". Even the validation message already says only Matrix and ColorMatrix are supported. The names should match the matrix classes they select, so callers and readers can see which type a stage will create and require. Behaviour must stay exactly as it is.

Today ChangeMatrixNeedVideoSource switches on PreferredMatrixType. With Primary, the source must support Matrix or an InvalidOperationException is thrown. With Color, ColorMatrix is preferred and Matrix is the fallback. In both cases an existing matrix of the right type is kept. The supported-types getter returns only typeof(Matrix) for Primary and _supportedTypes otherwise. CreatePreferredMatrix builds a Matrix or a ColorMatrix and defers to the base for anything else. None of that is wrong. The problem is that Primary and Color don't say what they pick. Adding aliases next to the old names would leave two names for one meaning, so I'm renaming them to MatrixType.Matrix and MatrixType.ColorMatrix and keeping every branch identical.

The same switch, comments and default exist in a sibling class. Its setter accepts only the two values, and its constructor default, Color, becomes ColorMatrix, so both classes move together. One call site chooses between Bw and Any from OnlyBWMatrix. It probably maps to Matrix and ColorMatrix, but I still need to check that those old members mean the same thing before replacing them. After that, I need to search the project for any remaining old member names. A test should pin down the behaviour:
- Matrix yields only typeof(Matrix) as the supported type and creates a Matrix.
- ColorMatrix creates a ColorMatrix and falls back to Matrix on a source without ColorMatrix support.
- A source without Matrix support still throws.